The offline gift breaks when the device language changes between sessions: the saved exit time is written and read back in the current culture, so a different locale can misread it or fail to parse it. Also, a gift left uncollected across a pause is overwritten by the next one instead of being added to it. Players should keep every earned offline gift.

UpgradeManager's LastExitTime stores the time with DateTime.ToString() and reads it back with DateTime.Parse, both in the current culture. If the game pauses under de-DE and resumes under th-TH, which uses a Buddhist calendar, the string either fails to parse or turns into a wildly wrong date. I'll write and parse it with CultureInfo.InvariantCulture on both sides. A tolerant parse on read alone would not fix this, because the stored format would still depend on locale. The second bug is in the gift calculation. It assigns lastOfflineBonus = minGift and shows minGift, so an uncollected gift is lost. It should add to lastOfflineBonus and show the running total.

The test helper LeftMinutesAgo has to write invariant strings too, and the base test should reset CurrentCulture to invariant so the culture switches don't leak between tests. The job test should check two things. After switching culture between pause and resume, the gift text still reads "11". After leaving the gift uncollected and coming back ten minutes later, collecting both should give the combined cash.